When I level up a skill from the power-up list, the gold is spent and the list refreshes, but the character status panel beside it keeps showing the old values until I leave and come back. It should update right away, so the screen agrees with what was just bought.

The level-up button callback in CustomSkill plays the coin sound, adds the skill level via SaveLoad.add_skill_Levels, deducts skillLevelUpMoney, runs SaveAll, and then redraws only the skill list through SpriteSkillUpdate. Nothing tells the status panel owned by CustomChara to refresh, so whatever it shows from the skill level or gold goes stale. The simplest fix is to call customChara.settingCharaStatus.CharaStatusUpdate() right after SpriteSkillUpdate. That field is private today, so it has to become public in CustomChara. I prefer that to adding a forwarding method or an event, because only this single caller needs it.

The redraw has to come after SaveAll, so the panel reads the saved level and gold. The early return for a failed purchase stays as it is, and no redraw happens there. A test should level a skill up to its cap for gold and check the level and remaining gold. It should also check that a purchase that cannot be afforded, whether from the row or from the status panel's button, changes neither.